Every test class carries its own copy of the same mouse-click routine: move to the centre of a GUI rect, wait a frame, press, release, wait. The copies have started to drift. Clicking should live in one shared place, so all the tests click the same way and a fix only has to be made once.

CityTests has a private Click that finds the last GUIRecord matching a predicate. It converts the rect centre from GUI coordinates (y down) to screen coordinates with Screen.height - center.y. It sets the mouse position and steps one frame, presses button 0 and steps one frame, then releases and steps two frames. MapTests, ToolTests and the diplomacy tests paste this same body with different lookups. Two other suites split it into ClickAt, ClickGui and Click(string). I'll give GameFixture a ClickAt(Vector2), a Click(Rect) that does the y flip, and a Click(string) that looks for exact text.

In CityTests I keep the local Click. Its selector is Last, not First, and that probably matters when several records match. So the local helper only chooses which rect to use and hands it to GameFixture.Click. The frame timing and the coordinate flip must stay exactly as they are now, or the existing assertions may start to flake. The current tests, passing unchanged, are what pin this refactor down.